When a download times out partway through, the previously cached copy of the file is lost. Today the file is overwritten as data arrives and then deleted on timeout, so one flaky network read wipes a good local copy. An interrupted download should leave any existing file exactly as it was.

Right now the response stream is copied chunk by chunk into a FileStream opened on url.fullfilename with FileMode.Create. That mode truncates any existing file before the first byte is read. If ReadAsStreamAsync or a later read throws TaskCanceledException, the catch deletes url.fullfilename so that a half-written file can't pass a later size check, and then throws a TimeoutException. The delete avoids a corrupt file, but together with the truncation it guarantees that every aborted download destroys whatever good copy was already there.

I'll collect the body into a MemoryStream and call File.WriteAllBytes only after the loop has seen a zero-length read. An aborted read then never touches the disk, and the delete in the catch has to go, since it would otherwise remove the intact old copy. Writing to a temp file and renaming it would give an atomic swap and keep memory use low. For the sizes this manager probably handles, buffering is simpler, but holding the whole body in memory is the tradeoff. WriteAllBytes is still not atomic if the process dies mid-write. Other exceptions thrown during the read also now leave the old file in place.

A test should start with an existing file, simulate a timeout partway through the stream, and check that the file's bytes are unchanged and that a TimeoutException is raised. A second test should check that a complete download replaces the content.